Two DCR write paths fail quietly and leave the data half-written. A header whose market areas include a blank entry after a good one (for example "70000" then "") throws partway through. The main report row and the earlier market areas are already saved by then, so a broken, partial report stays in the database. Separately, InsertDCR_MDA swallows every error, so a bad activity date or a database error looks exactly like success. A failed header save should keep nothing, and a failed meeting insert should report its error to the caller.

The header insert in DCR_DAL writes the main report row first. Only if that affected a row does it go on to market areas, worked-with people and support staff. Each of these is a separate SqlHelper.ExecuteNonQuery call with no shared transaction. int.Parse throws on an empty or non-numeric market area or support-staff entry. When it does, the loop stops, but everything already written stays. InsertDCR_MDA is worse: its catch block is empty, so any failure is discarded. The caller always gets a new empty DataSet and cannot tell a failed insert from a good one.

For the header, I could parse and check every child value before touching the database. But that only covers parse errors, not database failures partway through. Wrapping the whole body in a System.Transactions TransactionScope, and calling Complete only once all inserts are done, makes the report all-or-nothing whatever the cause. I still need to check that the connections opened inside enlist in the ambient transaction. The method should still return 1 when it finishes, even if the main insert affected no rows. For InsertDCR_MDA, I'll rethrow instead of swallowing, and bring both doc comments and the inline comments about leftover rows into line with the new behaviour.

The tests should pin down three things. First, a header for "2026-03-11" with market areas { "70000", "" } throws FormatException, and afterwards GET_DCR_COUNT for that date is 0. Second, the existing overwrite and insert assertions still hold. Third, InsertDCR_MDA with "31/31/2026" now throws instead of returning an empty DataSet, and the row count stays at 1. The test name that says the bad date is dropped silently needs renaming to match.